The property-changed callbacks in CustomEntry use a local variable named clientListItemView, which looks like it came from an unrelated client list item control. The icon callback also calls its value iconType, although it holds the icon text itself and not a type. These names mislead anyone reading or debugging the control about what the code works on. The local names should describe what they hold: the entry control being updated, and the icon string. The runtime behaviour of the error, title and icon handling must not change.

CustomEntry has three static callbacks for bindable property changes: OnErrorTextPropertyChanged, OnTitlePropertyChanged and OnIconPropertyChanged. Each casts the bindable to CustomEntry and stores the result in a local called clientListItemView. It then checks that the new value and the cast result are not null, reads the new value as a string, and toggles visibility of named children based on string.IsNullOrWhiteSpace. The error callback shows or hides bError and stError and sets lError.Text. The title callback handles lTitle, and the icon callback handles lIcon. In the icon callback the string is held in iconType, but it is assigned directly to lIcon.Text, so it is the icon text itself.

The problem is naming only. clientListItemView suggests a different view type, and iconType suggests some kind of enum or category. Both make the callbacks harder to follow. I will rename the local to customEntry in all three callbacks so it matches the class it is cast to, and rename iconType to icon to match the sibling callbacks, which use errorText and title.

This stays a local rename. I am not merging the three callbacks into a shared helper, even though they follow the same pattern, because that would be a structural change outside a naming fix. I am also keeping the existing condition shapes, including the null check on the result of a direct cast. The comment in the error callback still holds as written: a null new value leaves the display unchanged, and only empty or whitespace text hides it. The title and icon callbacks behave the same way for null. That semantics must stay intact.

All these names are locals, so nothing outside the methods refers to them, and no XAML or bindings need to change. The compiler will catch any reference I miss. A test, if one is added, should only confirm that behaviour is unchanged. Setting non-blank ErrorText, Title or Icon should show the matching elements and set their text. Setting blank text should hide them. Setting null should leave the previous state in place.